The preview frame reader in OnizlemeKaynagi pulls the buffer offset, buffer size and ring-slot index out of the shared-memory header into terse locals named ofs, doln and yen. Those names say nothing about what the values are, so the bounds check and the pointer arithmetic that depend on them are hard to read and hard to review. The values should carry descriptive names that make both the validation and the address calculation readable at a glance. Behaviour must stay exactly the same.

Right now the method reads three Int32 fields at offsets 24, 28 and 32 of the mapped view. The first is where the ring of buffers starts, the second is the size of one buffer, and the third is which of the buffers (0..2) holds the latest frame. It stores them in ofs, doln and yen. Those same locals feed the guard that rejects bad headers and then compute the source pointer as base plus offset plus index times size before WritePixels runs. With names this short, it is hard to confirm that the guard checks exactly the memory region the pointer later touches. The guard requires (long)satirBayt * yuk to be at most the buffer size, and offset + (index + 1L) * size to be within acc.Capacity.

I'm renaming them to tamponOfseti, tamponBoyu and tamponNo, so the check and the address read as "buffer offset, buffer size, buffer number." The same cleanup is happening elsewhere. The GPU hosts now call their slot index dokuSirasi instead of n and ekosistem. KapsamCizici gets clearer parameter and tuple names. I could also extract the header reads into a small struct, but that would change more than naming, so I'm keeping this a pure rename.

Every comparison, the long-widened arithmetic and the 0..2 slot range stay exactly as they are, and so does the early return. Only the identifiers move. Nothing outside the method refers to these locals, so no other code needs touching. Any existing tests for rejecting malformed headers, such as a slot of 3 or an offset that overruns capacity, should still pass unchanged. That is what I'll check to confirm the rename changed nothing.